The calendar storage code does not compile cleanly after the move to the OfficeSuite namespaces. The recurrence check for an event group still relies on an old enum member and a stale import. Recurring events must be classified consistently with the rest of storage.

Right now `IsRecurrence` returns true only when the group has a root and `Root.RecurrenceType` equals `EventRecurrenceType.Recurrence`. The enum in the renamed namespaces now uses `Recurring`, and `OccurrenceInfo` is moving from `Custom` to `Recurring` for the same idea of a recurring series. So this check probably no longer compiles, or at best it disagrees with how the other entity classifies events. I compare against `Recurring` so both places agree. I don't add a second accepted value, because that would bring back the ambiguity the rename is removing. The `HasRoot` guard stays, so a group with no root still reports false.

The `OfficeSuite.Storage.Entities.Methods` import looks unused here, and it probably doesn't resolve after the rename, so I drop it. Other callers that still name the old member need a check. A test should show that a root of type `Recurring` gives true, that other types give false, and that a group without a root gives false.